The commander event window needs a tab for the lottery activity, so players can reach that activity from the window. The tab should show while the activity has info and config, take its title from the activity config, and open the lottery panel. It should carry a red point until the player first opens the activity. While the tab is shown, that red point should update as soon as the window is opened. A hidden tab should stop reacting to those updates.

The new ActivityBtn base class handles most of a tab's work. Init reads the activity's name from the commander event plugin's config and pairs it with the subclass's panel name. IsVisble holds while the activity has info and is a commander activity config in the plugin. redUpdateAction is the hook the tab button uses to redraw its red point. The lottery tab only has to supply its panel name, icon path and IsShowRed. It also has to listen for icon refreshes between OnShow and OnHide. For the red point, I judge that the open prompt the plugin already tracks fits better than task status. The existing test shows that opening a window clears only that activity's prompt. So I give the activity a FINISHED status, which means status alone should not account for the red point.

The test loads a single config (id 7, "tab7", the EGA activity enter) and its info through the same events the other tests use. It calls Init with a null window, because nothing here needs the UI. It checks visibility, the panel name "CommanderActivityLottery", the title, and that the red point starts on. After OnShow and plugin.OpenWindow(7), the red point must be off and redUpdates must be 2. That count is probably one call from showing and one from the refresh, but I will confirm it against the implementation. After OnHide, opening the window again must leave the count unchanged, which shows the listener was removed.